The private helper behind "Remove All" and the name-selection reset in this object tree is called SelectAll, but it actually clears all checks and list entries. The misleading name invites misuse next to "Add All" and confuses readers. It should be renamed so the name matches what it does.

The method currently named SelectAll runs under ServiceManager.Wait.Start() and, judging by the comment in the caller, clears all checks and list entries. It is called in two places. One is the routine that takes objectNames, which resets the tree first so that only the given names end up checked. The other is HandleRemoveAllClick. A "Remove All" handler calling SelectAll reads as a contradiction, especially beside HandleAddAllClick, so the name is simply wrong and someone could easily call it expecting the opposite effect.

I'm renaming it to UncheckAll and updating both call sites, with no change to its body. A rename is enough because the behaviour is already correct and only the label misleads. Since the method is private, no callers outside this class can exist, though I'll still search the project for other references. Behaviour doesn't change, so no new test is needed beyond confirming that it builds and that "Remove All" still clears every check.